The desktop test start breaks when the app restarts itself. That restart reloads a scene and destroys the project context. The test harness builds the context only once, so afterwards it has no context and the test keeps a stale container. Tests also need a location: no location scene is shipped, so each test builds its objects, such as a table the user clicks, by hand, and those objects are lost on every scene load. The harness should rebuild the context the way the host does and let a test repopulate its location on every scene load.

Right now the DesktopStart constructor installs the project context once through ProjectContext.Install(Installers) and stores the result in Container, which is get-only. After that it never looks at scene loads. When the app restarts itself, it loads a scene and the project context is destroyed. The real host reacts by building the context again, but the test harness does not, so Container points at a dead container and later resolves fail or hit stale objects. Tests that need scene objects, for example the "Table" the answers name, create them before launch, so a scene load wipes them.

I will subscribe to SceneManager.sceneLoaded in the constructor. When a scene loads and ProjectContext.HasInstance is false, the handler reinstalls with the same Installers and replaces Container, so Container needs a private setter. After that it calls an optional scene callback, a new constructor parameter, so each test can put its location objects in again. I subscribe before the first install, so a load during startup is covered too. The check on HasInstance matters: an ordinary scene load that keeps the context must not install a second one. I keep the delegate in a field so Dispose can unsubscribe it before destroying the context. Otherwise a later test's scene loads would run a disposed start's handler and rebuild a context nobody owns.

Other tests change to match. The answers test passes a Location callback that places a table collider in front of the player, and OpenAnswers clicks at it. The settings test marks its canvas DontDestroyOnLoad so it survives loads the way the app's own canvases do. A test should cover a restart driven by the app: Container should resolve after it, and the scene callback's objects should exist again.